The timeframe extension methods compare against bare minute counts (43200, 1440, 10080) rather than the `TimeFrames` values those numbers stand for. This makes the thresholds hard to read and easy to get wrong if the enum values ever change. Tie the comparisons to the named timeframes, with the same behaviour as today.

In `ToTimeSpan`, the cast value `tf` is checked against 43200, and then `timeframe` is cast a second time inside `TimeSpan.FromMinutes`. `ToPeriodicDate` branches on 1440 and 10080. These numbers are probably the minute values of `MN1`, `D1` and `W1`, so I'll confirm that in the enum before swapping them out. If they match, comparing against `(int)TimeFrames.MN1`, `D1` and `W1` behaves the same and reads as intent. I'm keeping the comparison operators exactly as they are: strict less-than in `ToTimeSpan`, and less-or-equal in `ToPeriodicDate`. That way `D1` still maps to the date, `W1` to the first Monday of the week, and everything larger to the first day of the year.

In `ToTimeSpan` I'll pass `tf` directly instead of casting again. I'll also inline the temporary `tSpan` in the add method after the `YR1` check. Neither changes behaviour. A test should cover the boundaries. `MN1` and anything above it should throw `NotSupportedException` from `ToTimeSpan`. `D1` and `W1` should land on the expected periodic dates.